Choosing the Dumont d'Urville time zone for a mobile device does not work correctly. The Android zone ID sent for that entry is misspelled, so it matches no real tz database zone. The entry should use the correct identifier so devices end up on the intended local time.

The time zone table builds a list of TZone objects. Each one pairs a localized display string, fetched with Application.Current.FindResource, with an AndroidID in IANA form. The STR_Dumont entry uses "Antarctica/DumontDUville", which is missing the "r". The real IANA identifier is "Antarctica/DumontDUrville". Since the list stores only the string, a device given the misspelled ID will probably reject it or fall back to a default zone. The only fix needed is to correct the string. The display resource and the entry's position in the list stay the same.

Other entries should get a quick check for the same kind of typo. The neighbouring Vostok, Davis, Casey and McMurdo IDs look correct. The resource key STR_Viadivostok looks misspelled, but it is a resource key, not an Android ID, so I leave it alone. A useful test would confirm that every AndroidID in the list resolves to a known tz database zone, and that "Antarctica/DumontDUrville" specifically is what gets sent for the Dumont entry.